Two local variables in the GorgoSync code paths have misleading names. `times` holds a count of unsubmitted times, not the times themselves. `getUpdates` is a flag recording whether fetching updates succeeded, but it reads like an action. Renaming them makes the code's intent clearer to future maintainers, with no change in behaviour.

In the background check, `times` receives the result of `GetUnsubmittedTimesCount()`. It is then compared against zero on the UI thread to set `UnsubmittedTime`. The name suggests a collection of times rather than a number, so I'm calling it `unsubmittedCount`. In the sync routine, `getUpdates` starts false and becomes true only after `sync.GetUpdates()` returns without throwing. It then gates the step that sends changes. The name shadows the verb of the method it follows and hides that it is a success flag, so `updatesReceived` fits better. The comment about not pushing local changes over a failed or denied fetch already describes this meaning.

This is purely a rename inside each delegate. The `> 0` comparison, the catch path for `GorgoSecurityException`, and the condition before `TaskForceSync_SendingChanges` keep their logic. Both variables are locals captured only within their own delegates, so nothing outside needs updating. No new test is needed beyond confirming that the build succeeds and that existing sync behaviour is unchanged.